The test that plays a round from the start menu, climbing by tilt to floor 50, checks the coin wall and the confetti, but nothing checks that the "50" milestone sign actually appears on screen. A missing sign would slip through. The test should also prove that the sign is shown.

Today the test in PlayerTests starts a returning player. When floor 50 is reached, a handler on the MilestoneDetector records the milestone heights. After that the test waits half a second and derives the coin wall's bottom from the single recorded height plus 12. That covers the wall and the confetti. The floor-50 sign that players see is never checked, so a regression in the sign would pass unnoticed.

I add one assertion right after the round reaches the milestone and before the "wait 0.5": the host's "show" output must contain "50" on its own line, indented by two spaces. I strip carriage returns first so that line endings on different platforms don't break the match. Matching the whole line guards against a loose "50" somewhere else in the dump, such as in a height or a coin count. The exact indentation the host uses for the sign's text probably still needs checking. I also rename the test so that its name mentions the sign.